The capygirl rider enemy uses the wrong animations. When walking it refers to a WalkCycle entry, and when it is defeated and spawns its capybara it plays DamagedAir. The animation list entries have been renamed and reorganised, so these states should play the rider's walk and death animations under the new names.

Right now the walk state's Constructor sets Animator.CurrentAnimation to Capygirl_riderAnimList.WalkCycle before calling SetWalkSpeed(0f, WALK_SPEED). The defeat state's Constructor sets DamagedAir and then spawns a CapyBara from the pool at Position. The animation enums are being renamed across several actors: the scanner's Walk and Shoot become Slow and Fast, the cat's Jumpwindup and Jumploop become JumpA and JumpB, and Metalwoof's Run_Cycle becomes Run. So these casts need to point at the new entries, Walk and Die. Die is also a better fit for the defeat state than a mid-air hurt pose.

I am only changing which animation is selected. The speed setup, the capybara spawn and the state flow stay as they are. I still need to check whether anything in this file compares against WalkCycle or DamagedAir elsewhere, for example Tick checks on Animator.Finished, and whether the new enum drops those names. A test should enter both states and confirm that the Walk and Die indices resolve to the right clips. It should also confirm the death state still spawns the capybara.